HttpService's GetData and PostData take a session id meant to be sent as a cookie, but the server never receives it as a cookie, so session-bound calls behave as if no session exists. The session value should reach the server as a request cookie, and a test should prove it.

Today both request paths in HttpService put pSessionID into a request header named "Set-Cookie". That is a response header, so servers ignore it on a request. The caller's session never arrives, and the value is not in any cookie container either. The fix in HttpService is to send the same raw value under the "Cookie" request header on both the POST and the GET path. I keep it as a raw header rather than building a CookieContainer, because callers pass a ready "name=value" string and the container would need a domain and parsing.

To check this, the test listener, CallBack, needs to expose what it received. I record context.Request.Headers["Cookie"] on each request into a public Cookie field. It holds the most recent request's value, so the test must assert after each call. The HttpService test should then pin down three things: a POST with "SessionId=s1" arrives as exactly that cookie, a GET with "SessionId=s2" arrives likewise, and the received bodies list now includes the extra GET path.